When the app shuts down, the log file can lose events that are still queued. The termination marker can also arrive late, and the current test has to poll for it. Shutdown should write every pending event, then the marker, before it returns.

Right now the test logs a single "first run" message. It calls LogManager.SuccessfullTermination and then has to WaitFor the file to end with "\0" before it checks the message. That polling means the marker is written asynchronously after termination returns. It also means one message can't expose a backlog: with a full queue, the writer threads are probably aborted before they drain it. The log then loses its tail, and maybe the marker that TestLastSuccessfullTermination depends on.

I'll make SuccessfullTermination flush synchronously. It writes the queued events and the marker first, and only then aborts the threads. The test should pin this down with no waiting. It logs 300 messages, reads the file once right after termination returns, and asserts that "run 299" is present and that the text ends with "\0". Using the last message catches truncation of the tail. TestLastSuccessfullTermination should still report true afterward.